The licence tests point the app's settings file names at a temporary folder but leave them that way afterward. Later tests in the same run then use names inside a deleted folder. After each licence test, both names should be back to their previous values.

Right now the licence tests save only AppGlobals.StatusText, the layout file, when the test class is constructed, and put it back in Dispose before deleting the per-test temp folder. The tests probably also set AppGlobals.SourceName and AppGlobals.TargetName to files inside that folder, since the comment says the licence settings file is named there. Those two globals are never restored, so once the folder is deleted they point at paths that no longer exist. That probably affects other test classes, for example the FormsTests case where the registration dialog writes the serial to the licence settings file.

I'll follow the existing StatusText pattern. A readonly field captures both names when the class is constructed, which happens before each test. Dispose assigns them back before deleting the folder. I'll update the class comment to say this. A useful check is that the names read after Dispose match the names read before the test ran.